The attachment list in the manage area stores its rows-per-page value in a local variable called pageCount. The name reads as the total number of pages, but the value is the number of attachments shown on each page. Rename it so it says what it holds and matches the other manage list pages, which already call this value a page size. Paging behaviour should not change.

In the attachment listing, the local Int64 pageCount is set to 20. It is used three times: it is multiplied by (thisPage - 1) to get skip, it is passed to Function.GetDS as the row limit beside skip, and it is passed to Function.GetPages with the total COUNT(*) and thisPage. All three uses treat it as a count of rows per page, not a count of pages. Anyone reading the GetPages call could think a page total is being passed in, which is wrong. The category, member and trackback pages name the same value PageSize or lPageSize. As part of the same cleanup their offset variables become PageStart and lOffset.

I'll rename it to pageSize. Its lowercase style follows the locals already in this method, such as skip and thisPage. The name skip already says it is an offset, so it keeps its name. Because this is only a rename, the value of 20, the query text, the ORDER BY [ID] DESC order and the "?Action=Attach&amp;Page={P}" link pattern all stay as they are. There is no behaviour to test beyond building the project. A quick look at page 1 and a later page should show the same 20 rows and the same page links as before.